The entity classes describe their columns with field-type markers drawn from several clashing vocabularies. Some use SQL-like names (VARCHAR, NVARCHAR, CHAR, INT, NUMERIC), some use names ending in "Type", and some use screen or behaviour names such as a user picker, data dictionary or read button. The same kind of column ends up tagged differently depending on who wrote the class, so any code that reads these markers has to handle every variant. Every column should be tagged with one small, consistent set of data kinds: text, number and date-time. This file's cable material price-segment columns need to follow that set too.

In this class, each property carries a ColumnMapAttribute whose Type says what kind of value the column holds. The material code, the segment number and the maintainer name use FieldType.StringType. The four price bounds, tax-inclusive and material start and end, use FieldType.NumberType with a default of "0". The maintainer ID uses FieldType.UserType, and the maintenance time uses FieldType.DateType. The other entity classes being aligned alongside this one tag equivalent columns with VARCHAR, NVARCHAR, CHAR, INT, NUMERIC, DataDictionary or ReadButton. So the enum mixes database type names, suffixed names and UI concepts for what are only a few underlying kinds.

The fix is to retag every column with the reduced set: String, Number and DateTime. For this file that means StringType becomes String, NumberType becomes Number and DateType becomes DateTime. Those mappings are direct renames with no change in meaning.

UserType on XLXSCLHQFD_WHRID is the one that needs thought. The property is a plain string of length 10 holding a staff number, so String describes the data correctly. I could try to keep a separate "user" kind, but the other classes are dropping UI-flavoured kinds such as DataDictionary and ReadButton in favour of String. Keeping one exception here would defeat the point of a single vocabulary. The risk is that something keyed off UserType, perhaps to show a user picker or fill in the current user. I need to search for consumers of FieldType.UserType, DataDictionary and ReadButton. Any such behaviour probably has to move to the control named by CtrlName, or be decided some other way, before these members can go.

Everything else in the attributes stays as it is. DbField, CtrlName, DbTitle, IsAllowNull, IsKey, Length and DefaultValue are untouched. That includes the composite key of material code and segment number, and the segment number's length of 2, which the doc comment ties to Transform padding to width two. The date column keeps Length 8 and an empty default, and the price bounds keep their "0" default. The properties themselves remain string-typed. Only the declared kind changes, so no stored values or conversions in this class move.

Beyond this file, the FieldType enum itself has to gain String, Number and DateTime if it does not already have them. The old members have to be retired once no class uses them. Any code that switches on FieldType, such as validation, SQL parameter building, formatting or print layout, needs a look to make sure its branches collapse correctly. For example, whatever treated INT and NUMERIC differently should probably now handle Number in one place. The remaining entity classes not yet converted need the same treatment, or the build will break once the old members are gone.

A test should reflect over this class and assert each property's ColumnMapAttribute.Type. The four price columns should report Number, the maintenance time DateTime, and the rest String, with the key flags and lengths unchanged. It should also check that numeric validation still rejects non-numeric input for the price bounds. The date column should still parse and format as before. Finally, a project-wide check that no remaining reference to the retired enum members survives would catch missed classes.